IP address fields configured through combo boxes, from the PB900 LAN IP address through the TRAFO IP address, save the selected index instead of the address text. The stored configuration value for these fields is therefore wrong. It should hold the displayed IP address string, while other combo fields keep storing their index.

Right now, when a C1Combo's value differs from the stored row, the handler writes ((C1Combo)ctl).SelectedIndex into foundRows[0]["Value"]. It then flags FieldChanged for the field number it parses from _controlTagValue and marks the configuration dirty. That fits ordinary enumerated combos. For the IP address fields it is wrong, because what matters is the text in the combo, not its position in the list. The comment I'm adding notes that these fields, listed earlier in the method, store the displayed text.

I'll add a small conditional on the parsed field ID. If it falls inclusively between LCR_FIELD_PB900_LAN_IP_ADDRESS and LCR_FIELD_TRAFO_IPADDRESS, the value becomes ctl.Text; otherwise it stays SelectedIndex, boxed to object so both branches share a type. Two things still need a look. First, the range has to be contiguous in the LCR_FIELDS enum and contain only IP fields. Second, the comparison in the enclosing if still checks SelectedIndex, so it probably always differs for these fields and marks them dirty. Tests should check that an IP combo stores its text, the range endpoints included, and that a non-IP combo still stores its index.